In the Lorvelio export Configure dialog, the per-offset preset tabs do not reliably work with their saved settings. A preset tab should show its saved name, file and work offset. Editing the file or picking an offset on that tab and pressing OK should store those values, so that choosing that preset on the palette and pressing Load uses them. Today setting a preset up through the dialog does not reliably take hold, so users end up relying on settings written some other way.

The function that builds each preset tab creates the file and name text boxes and the offset combo. The combo's data source is a fresh BindingSource over AvailableOffsets. The function binds Text to cfg's File and Name and SelectedValue to cfg's Wkofs, with formatting on. It does this while the controls are still loose, before the TableLayoutPanel is filled and before it is added to tabByO and alltabs. Until a control is parented it probably has no BindingContext, so the bindings have nothing to attach to. The combo is probably worst off: its list and its SelectedValue binding both need a context to resolve the saved Wkofs against OfsNum.

I mean to do two things. I give each combo its own BindingContext next to its own BindingSource. That way it can resolve its list on its own, and choosing an offset on one tab cannot move the others through a shared CurrencyManager. Then I add the three DataBindings only after the tab and panel sit in alltabs, right before returning pickOfs. I prefer that to forcing CreateControl or binding later from the dialog's Load. It keeps the bindings in the same function as the controls they bind, and I update the comments to match. The Wkofs conversion for SelectedValue stays as it is. An offset not in AvailableOffsets is still an edge case; the combo probably just shows no selection.

The test should open Configure from the palette and pick the third tab. It should check that the name cell matches the palette's radio text for offset B, then type a file, set SelectedValue to 2, validate and press OK. Loading with offset B should then report the file as loaded. This drives the binding path end to end, rather than relying on settings seeded directly through UserSettings.